The VM management handlers need VM and access-node data that the entity database context cannot supply today. The context only handles streaming replication monitors and replication groups. It cannot do any of the following:

- return a VM's status for a user, either one VM by GUID or a filtered, ordered and paged list;
- list the access nodes for a hypervisor vendor and platform, with or without the client groups they belong to;
- find the clients that have a given set of packages installed;
- list the access nodes of the company that owns a hypervisor instance.

Those handler paths have nothing to read from until the context answers these questions.

Right now `ICVIDAEntityDbContext` and `CVIDAEntityDbContext` cover streaming replication monitors and replication groups, and nothing else. `GetReplicationGroups` shows the house pattern: open a `SqliteConnection`, run one parameterised query through `DbRows.Read<T>`, and wrap the rows in a response message. The VM management handlers want VM status, access nodes and client groups. The `AppMsg.VMStatusInfo` message is gaining `pseudoClientId`, `companyId`, `lastBackupTime` and `isDeleted`. The context has nothing that reads any of this.

I'll add six members to the interface and implement them in a second partial declaration of `CVIDAEntityDbContext`. That means marking the existing declaration `partial`. I could append the methods to the existing class body, but the VM and access-node queries form a separate group from the replication code, and keeping them apart makes both easier to read. I keep each method as one or two SQL queries, or one per package group, rather than reading whole tables and filtering in C#. Filtering, ordering and paging belong in the database, and that matches how `GetReplicationGroups` already uses `@app = 0 OR …` style parameters for "any".

For VMs, one shared column list joins `vm` to `vm_user` on the user, so a user only ever sees VMs they are mapped to. The column order is fixed deliberately. The caller passes ORDER BY as column numbers, and the comment records the mapping: 3 vmName, 4 vmStatus, 5 lastBackupTime, 6 vendor, which is `AppMsg.VMInfoColumn` + 2. The filtered overload uses sentinel values for "any":
- status `statusAny`;
- `toTime` of 0 for any backup time, otherwise BETWEEN from and to;
- company -1.

Paging is LIMIT size OFFSET page × size, so the page index is zero-based. An empty `orderBy` adds no ORDER BY at all.

For access nodes, the vendor `systemId` means any vendor; any other vendor is sent as its integer in string form. Platform `ostype_Unknown` means any platform. `GetVSAClientsList` returns null clients when nothing matches, not an empty list, and callers probably rely on that. `GetVSAClientsAndClientGroups` reuses the same access-node query: once for the clients, and once, selecting only `clientId`, as the subquery for `client_group`. The parameter array is shared between the two calls.

`ClientsWithInstalledPackages` runs one query per package group. Each query binds `@p0…` for the group's ids and keeps clients whose distinct package count equals the group's size, meaning clients that have every package in that group. `GetTenantClientsForAdminAccount` looks up the owning company through `vs_instance` and returns that company's access nodes with vendor `systemId`. Everything else that depends on these methods still needs a check: the handler classes that call them, and any test doubles that implement `ICVIDAEntityDbContext`.

Tests should pin down the following:
- A VM not mapped to the user in `vm_user` is invisible through both overloads.
- Each sentinel widens its filter.
- `orderBy` "3" sorts by name.
- Page 1 of size 2 skips the first two rows.
- An unknown vendor gives null clients.
- A client with only some of a group's packages is excluded.
- Client groups come only from the matching access nodes.
- The tenant lookup returns only the instance owner's nodes.